The camera interface's documentation says GetCamera throws InvalidOperationException when the id is unknown or no camera is connected. Callers catching that type miss the real failure, which is the driver's SsiException passed through. The docs should state that exception, so callers catch the right one.

Right now the XML comments on HasCamera and GetCamera promise an InvalidOperationException when there is no camera with the given id or none is connected. That is probably not what implementations do. They seem to let the driver's SsiException through instead of translating it. The contract is then misleading. Anyone who follows the exception cref and catches InvalidOperationException gets an unhandled SsiException. I could make implementations wrap the driver error in InvalidOperationException to match the current comment. But that would throw away the driver's error details, and it would change behaviour for callers who already catch SsiException. So I'm changing the contract to describe what really happens.

I'll point the cref at Brimeto.Ssi.SsiException and reword the HasCamera summary to match. The rest of the summaries, ListAvailableCameras and the signatures stay as they are. I still need to check that each GetCamera implementation really passes SsiException on in both cases, the unknown id and the disconnected device. I should also look for callers that catch InvalidOperationException, since they would need updating. A test should call GetCamera with an unknown id and with no camera connected, and assert SsiException each time.